BallSaltr is now a static class rather than a namespace, so files that import it as a namespace no longer compile. The game must build again with unchanged behaviour: unlocking a hero still grants the item and then deducts that hero's price in gems.

Today this file imports BallSaltr as a namespace and refers to its members, such as FeatureHeroes, without qualification. The hero purchase path calls StoreInventory.GiveItem and then PurchaseController.Instance.TakeCurrency with an unqualified Product.CurrencyType.Gem and FeatureHeroes.GetHeroPrice. Since BallSaltr became a static class, a namespace using no longer works. Switching to a static using keeps FeatureHeroes and the other nested members reachable without touching every call site. That is less churn than prefixing each reference with BallSaltr.

The catch is name clashes. Once BallSaltr's nested members come into scope, an unqualified Product probably becomes ambiguous with Soomla's Product. So I fully qualify it as Soomla.Product wherever a currency type is used. That means this file, HeroUnlockPopup, HeroSkinManager and the gauge/hint code. Some files still need explicit BallSaltr.FeatureChests or BallSaltr.FeatureRateUs, probably because of similar ambiguity. ChestPopup can drop its Welnora.Jump.Enums import, and I still need to check that nothing else relied on it. Order of operations stays the same: give the item, then take gems. A test should pin down that unlocking a hero adds one of that item and reduces the gem balance by exactly GetHeroPrice for that hero. The most important check is that the project compiles cleanly.